On the back-mullion curtain-wall availability result form, the back button and the menu items do nothing when clicked. These are the back-to-calculation-part, back-to-wind-load, back-to-calculation-condition and clipboard-copy items, and the print item is dead as well. A user who reaches this summary cannot return to an earlier step, copy the picture or print the report. All of these controls should respond as their labels promise. The print and row-count behaviour should also be covered by tests.

The handler subs on this form exist: BackButton_Click, BackCalcPartToolStripMenuItem_Click, BackWindLoadToolStripMenuItem_Click, BackCalCondToolStripMenuItem_Click and ClipToolStripMenuItem_Click_1, plus PrintToolStripMenuItem_Click in the printing part. None of them carries a Handles clause, so nothing connects the Click events to them and the clicks are silently dropped. The bodies already do the right thing. The back button calls Result_back3, the same as the calculation-condition menu item, and the others call Result_back1 and Result_back2. I could wire the events with AddHandler in the designer or the constructor, but the sibling forms probably use Handles. Adding Handles to each sub keeps the wiring next to the code and matches how the controls are declared WithEvents. I still need to check that the designer does not also AddHandler these events, because that would fire each handler twice.

Once print runs, other defects surface. maxPage, c1 and c2 were never initialised, so the page-count loop ran from 0 to 0. I give them 1000, 12 and 16, matching a twelve-row first page. The picture drawing loops to table_n, not to the row count cj, so the wall summary probably draws the wrong number of rows. Those loops and their comments should use cj. The tests should drive the real path from part selection through the wind load to the calculation condition, giving 10 openings by 2 panes = 20 rows. They should assert that each displayed row matches AvailJudge for its opening and pane, and that printing yields two pages.